The localization code in the settings form, and in several other places, wraps every text lookup in an explicit string cast even though the localized entries already appear to be strings. These casts add noise, make the Localize methods harder to read, and hide which values really need converting. I'd like the settings form's Localize method, plus the similar spots in the groups form, progress captions, control error messages, window-state loading and a protocol constant, cleaned of these redundant casts. Every caption, tooltip and setting must behave exactly as it does now.

The settings form's Localize method sets the form title, the group boxes, the labels, the two database-format radio buttons, the checkboxes, the interval label and the Cancel and Save buttons from Localization.Texts.FSettings and Localization.Texts.Buttons. It then rebuilds the language list through Populate_Languages and sets tooltips on the prefix box, the three checkboxes and each inner control of nudInterval. Every one of these lookups is cast with (string) before it reaches a Text property or SetToolTip. The casts probably date from a time when the localization entries were typed more loosely. If those members are now declared as string, as I expect, each cast is an identity conversion and adds nothing.

I'm removing the casts rather than adding helpers or changing the localization types. The lookups should read as plain property accesses, and the call sites should match what the members really are. Another option would be to keep the casts as a defensive measure. But if any entry ever stopped being a string, a silent cast is the wrong kind of protection. Without it, a type change shows up as a compile error at the call site, which is where I want it. I do still need to confirm that each member used here really is a string, or has an implicit conversion to string. If one is still typed as object, removing its cast breaks the build, and that member has to be fixed at its declaration, not hidden again.

The behaviour should not change at all. Casting a string reference to string keeps null as null, so a missing entry still reaches the Text property or SetToolTip the same way it does now. The order of operations in Localize stays as it is. Texts are assigned first, then Populate_Languages rebuilds the list and the Settings must be assigned again as the comment explains, then the tooltips are set, and base.Localize(localizeChildren) still runs last. The loop over nudInterval.Controls stays, because a tooltip on the NumericUpDown itself would not show while hovering over its inner edit and spin controls.

The same pattern appears elsewhere and should be cleaned in the same pass so the code base stays consistent. The groups form casts labGroups entries both in Localize and in the fallback for empty group names. The two progress handlers cast ProgressOperationCaption entries, and the group-name lookups cast labGroups. The save-confirmation MessageBox casts its message and title. The number and phone-number text boxes cast their error-message formats before string.Format. The main window casts the results of Configuration.GetBool and GetInt, and casts -1 when storing LastUsedPort. Those getters probably already return bool and int, which I should check. In the protocol code, GROUP_MASK casts 0x3000 to ushort. That cast is unneeded because a constant within range converts implicitly to a static readonly ushort. For the Configuration.Set call I need to check that dropping (int) on -1 still picks the same overload. A literal -1 is already an int, so it should.

One thing to watch in the groups form is that indexing labGroups still happens exactly as before, including the indexes 0 to 3. The string.Format calls must keep their arguments: min and max for the numeric message, phoneSize for the phone one. Removing the casts must not shift any argument.

For verification, the main check is a clean build with no new warnings. After that, a test or manual pass should open the settings form, switch language and confirm that the title, every label, button and tooltip, including the interval tooltip on the inner controls, matches the corresponding Localization.Texts entry. The same should hold for the groups form's default group names, the progress caption and the text-box error messages. A short check that the window state, position and size are still restored from configuration would cover the non-string cases.